The client-side contract enums are behind the service. The service can now report that a request failed because it is busy, conflicts with other work, is unavailable, or lacks authentication. It can also report that GPU calibration is waiting on validation. Today the client has no named values for these and can only treat them as unknown. The client needs named values so it can respond correctly and show accurate state.

In this file, ErrorCode currently stops at OnlineUnavailable = 21 and GpuCalibrationPhase stops at Ready = 10. Protobuf enums carry unknown numbers as raw integers, so wire values past those ends have no name. Any switch or mapping falls through to a default branch, and those distinct conditions get lost. The fix is to extend both enums at the tail: ErrorCode gets Busy, Conflict, Unavailable and Unauthenticated as 22–25, and GpuCalibrationPhase gets ValidationRequired as 11. Each value needs an OriginalName that matches the proto spelling so JSON and reflection round-trip. Existing numbers must not change, or stored or in-flight values would be misread. Appending instead of renumbering keeps that intact.

The other contract file gains new ultra reason and game values, so this is probably one regenerated set of contracts. Callers still need a look, for example error-to-message mapping and calibration UI state handling, so that the new values get specific handling rather than the fallback. A test should pin each new numeric value and its original name, and check that parsing the proto name yields the right member.